The article search screen has three quick-search fields: code starts with, code or description contains, and code ends with. It has no simple way to run them against the Lucene article index. Today a caller must build the Lucene search parameters by hand, pass every list of codes and extended-property argument even when it has none, and call three steps in the right order. I want one call that takes the three strings and returns the matching articles, ignoring blank fields. The index should also be constructible from just the environment and search type, so that reindexing after a sync stays simple.

Today `LuceneArticoliSearcher` requires a caller to pass `extendedProperties` and `isAbilitataGestioneProprietaEsteseInIndicizzazione` to the constructor. `AddRiceraToFaceting` needs four code lists beside the parameters, and `GetFacetingLivelloOrListCT` needs a level id, previous filters and the same four lists. `GetListaArticoloXRicercaAvanzataFromCurrentFaceting` needs a maximum count. The flow has state. `AddRiceraToFaceting` merges the parameters with the initial global query from the code lists and runs a `DrillSideways` search with a 100000-hit limit into `CurrentDrillSidewaysResult`. The article list is then read from that result's `ScoreDocs`. A quick search that has none of those lists still has to spell out all of them, so it either duplicates this plumbing or does not exist.

The shortest fix is to give the unneeded arguments defaults: null for the lists, false for the extended-properties flag, 0 for `idLivello`, and null for the maximum. That keeps every existing call site compiling unchanged. New overloads would do the same, but they would double the surface for no gain. The reindex extension can then build the searcher with just the environment and `TipoRicerca` and call `Initialize`.

On top of that I add a `Search(inizia, contiene, finisce)` entry point. It builds a `ParametroRicercaLucene` only for each field that is not null or whitespace. Starts-with uses `TipoRicercaStringa.IniziaCon`. Ends-with uses `Finisce`. Contains uses `Contiene` through the long constructor, with the one flag set that extends the match to the description, because the field means "code or description contains". It then runs the same sequence the advanced search uses: add the search to the faceting, compute the facets, and read the articles with no maximum. I discard the facet list. I call it only to keep the order the advanced flow relies on, and I still need to confirm whether it matters for the result.

The edge cases come from the new defaults. `GetListaParametriRicercaLucenePerInitialGlobalQuery` now receives nulls instead of lists, so I have to check that it treats null like empty and does not throw. I also need to check what `idLivello` 0 means inside `GetFacetingLivelloOrListCT`, and whether a null previous-filter list is handled there. If all three fields are blank, the parameter list is empty. I need to look at what `AddRiceraToFaceting` does then: whether it returns everything up to the hit limit or nothing, and which of those the screen expects. With a null maximum, the only cap is the hit count passed to the drill-sideways search.

The SQLite data access gets a matching three-field method, so either backend can answer the quick search. That method checks contains against code and description, and ends-with against the code. The Lucene path should agree with it on the same data. In the same spirit, several BLL helpers get defaults for arguments that callers rarely supply, which keeps the new call sites short.

A test should pin these things down:
- A starts-with term alone returns only codes with that prefix.
- A contains term finds an article through its description even when the code lacks the text.
- An ends-with term alone matches code suffixes.
- Whitespace-only fields are ignored.
- The all-blank case behaves as agreed.
- Constructing the searcher with two arguments, then calling `Initialize` and searching, works without extended properties.
- Existing callers of the changed methods still produce the same results.